In GalleniaCache, InitializeVideoSection builds the path to its cache file in a local variable named `trailerData`, as if it only ever dealt with trailers. The method is generic and takes `cacheFileName` and `parseTableName`. The name should reflect that so readers are not misled.

InitializeVideoSection joins Application.persistentDataPath, a slash and the given cacheFileName into a local path. It uses that path for the File.Exists check and then, in the branch where it reads from disk, opens it with a BinaryReader. The method is parameterised by cache file name and parse table name, so it probably serves several video sections, not just trailers. Calling the local `trailerData` suggests otherwise, and it also reads like file contents rather than a path.

I'm renaming it to `dataFile` and updating both uses in the same method. Nothing else refers to this local, so no other code needs to change and behaviour stays the same: the same path, the same existence check, the same reader. I'm deliberately not touching the dictionary or the update logic. A behavioural test adds nothing here. The main check is that the project still compiles and that no stale reference to `trailerData` remains in the method.